The test scene gives the note palette a saturated pure red as its first and current colour. That colour has no white mixed in, so palette tests cannot tell whether the white amount is actually read from or applied to the current colour. The first colour should be a lighter red.

The scene builder in Scenes creates the NotesSettingManager with three colours: pure red, green, and a light blue (0.5, 0.5, 1). It then sets currentColor to the first one and attaches the ColorSlider and WhiteSlider. Because pure red has zero white content, a white slider left at its default probably looks the same as one correctly set from the colour. The palette tests in the new editing suite could then pass without checking anything. I am replacing the first entry with (1, 0.5, 0.5). It keeps the same hue, and its white part is clearly not zero. I am not adding a fourth colour, because that would change the palette size other tests may count.

The other two entries stay as they are, and currentColor still comes from colors[0]. Other tests check button tints through the red channel (1 when selected, 0.5 when not), so I need to confirm that no check confuses a swatch with a button. A palette test should pin both the white slider value and the resulting note colour for this starting colour.